The geo helper math is hard to read and check because its local names say the wrong thing. In the distance calculation, values that hold latitudes are named as if they were longitudes. In the routine that projects a new point from a start point, a distance and a heading, the names mix up latitude, longitude and angular distance. The distance-candidate model also has a garbled property name for inline meters. I want these names to match what the values are, so the formulas can be checked against the standard ones, with no change in any result.

GetDistance is a haversine calculation. It converts the two latitudes to radians, takes half the latitude and longitude differences in radians, builds the usual `a` term, turns it into a central angle `c`, and scales it by EarthRadius times 100. The math is fine, but the locals are named lngl1, lng2, lngd and lngy even though the first three come from Latitude. Anyone checking it against the textbook formula has to work out that "lng" means latitude in three places and longitude in one. I'll rename them lat1, lat2, halfDLat and halfDLon. The halving is already part of each expression, so the name should say so.

The destination-point method has the same problem in a worse form. distCm holds dist divided by EarthRadiusInCm, which is an angle in radians and not centimetres. The comment above it already calls it the angular distance, so the name should agree. After lat2 is computed, the next two values are the cosine and sine of the longitude delta, yet they are called lon and lat3. Atan2 of those gives the delta, which is called lon2. The normalised final longitude is lon4. I'll use angularDistance, cosDLon, sinDLon, dLon and lon2 so each step reads the way the spherical formula is usually written. The final GeoPoint then takes lon2 and lat2, which is symmetric and easier to check against the constructor's longitude-then-latitude order.

I'm keeping this a pure rename. The code also suggests some real cleanups, such as pulling the repeated sin-squared terms into a helper, or looking again at the `* 100` scaling. Those would change expressions, or possibly results, and they belong in a separate, reviewable step. Every expression keeps the same operands in the same order, so floating-point results should be bit-identical. The normalisation with `%` and the division by Math.Cos(lat2) stay exactly as they are. I won't touch the behaviour at the extremes as part of this.

The other place to fix is DistanceCandidate. InlineDistanInlineMeters is plainly a garbled name for the inline distance in meters, and it sits beside CrosslineMeters. Renaming it to InlineMeters matches its sibling. It is a public property, though, so every reader and writer in the project has to be updated in the same change, and any serialisation or mapping that depends on the property name needs a look. Local renames inside the two helper methods don't leak outside them.

For tests, what matters is that nothing moves numerically. A test should run GetDistance and the destination-point method on a few fixed inputs and assert the same outputs as before. That means identical points, a short distance across the prime meridian, and a projection whose heading pushes the longitude past ±180 so the wrap is exercised. A compile-level check that DistanceCandidate callers use InlineMeters covers the property rename.